Object Bevel lights shapes wrongly. When the selection does not start at the image origin, the top edge of an object does not come out lit even though the light sits above, and this happens in both parallel and point light modes. A one‑pixel‑thin line under the light comes out black when it should be fully lit. Both cases should shade correctly, with the top lit and the bottom dark.

The light position Cx and Cy is in image coordinates, because it includes rect.Left and rect.Top. In parallel mode, though, langle is taken against midx and midy alone, which are offsets inside the selection. In point‑light mode the pixel is turned into selection‑relative coordinates with x - rect.Left and y - rect.Top. Both mix the two coordinate frames, so once the selection is offset the angle points the wrong way. The fix is to keep everything in image coordinates: compare Cy and Cx against midy + rect.Top and midx + rect.Left, and compare them against the raw x and y per pixel. Doing that is simpler than moving Cx and Cy into the selection's frame.

For a thin line, depth is probably zero, so ldepth and ddepth are zero and ldist / ldepth gives NaN or infinity. That likely turns the pixel black. When the depth is not positive, I treat visibility as full (1.0). For tests, I check a 10x10 square inside an offset selection with ParaLight on and off: the top row should be white and the bottom row black. I also check that a one‑pixel horizontal line comes out white.